The card 2092 comment promises that an unknown companion id "finds no card, and then nothing spawns", which this code does not itself ensure. The lab-rat spawn condition also mixes a card-lookup check into what is documented as a pure slot-placement rule. The comment should describe only what this code does, and the lab-rat condition should follow the stated placement rule alone.

For card 2092 the code maps the current or last companion id to a card id by subtracting 3927. Any other id leaves the value at 0. The comment then claims that 0 finds no card and nothing spawns, but that depends on how GetMonsterCardById treats 0, and this code does not decide that. I am rewording the comment to say only that 0 is passed to GetMonsterCardById unchanged. In the lab-rat branch, the condition first checks that totalLabRats is not null and then that monsterCardSlots has an empty slot. The nearby comment describes only the placement rule shared with card 2086: the first empty slot, unless that slot is index 5. I am dropping the null part so the condition matches that rule.

Dropping the check does have a cost. If GetMonsterCardById returns null for `rats`, that null now reaches the placement code. I still need to check what that code does with a null card, and whether the lookup can return null here at all. A test should fix the placement rule: with all slots full, nothing is placed, and with index 5 as the first empty slot, the index-5 exception applies. It should also record what actually happens when the lookup misses.